Some helpers in the windowing code use one-letter local names that say nothing about what they hold. CalcPosition keeps a point in `p`, and a dialog base class wires an invisible Escape-handling button through `b` and `b_Click`. Readers have to trace the code to learn that `p` is in client coordinates before it goes to screen coordinates, or what `b` is for. The names should say what the values mean, and behaviour must not change at all.

CalcPosition picks a point inside the control from the ContentAlignment value. It uses corners, edge midpoints or the centre, and anything not listed, including BottomRight, falls to the default of the control's full Size. It then passes that point to PointToScreen. The local `p` is always a client-space point, so I'll call it `clientPoint`. That makes the conversion at the return read clearly. I'm not touching the logic. The integer casts of the halved width and height and the default branch stay as they are, so callers get the same screen points. The fall-through for BottomRight stays too; this is a naming pass, not a behaviour review.

The same pass covers the dialog base class. It builds a Button, sets DialogResult.Cancel on it, and assigns it as CancelButton without adding it to Controls. Escape reaches its click handler that way. I'll rename it to `escapeButton` and the handler to `escapeButton_Click`, and I'll update the comment that names the handler so it stays accurate. The event hookup has to point to the renamed method. Nothing outside these methods should refer to the locals. The handler is private to the class, but a quick search for `b_Click` is still worth doing. Since behaviour is unchanged, existing tests are enough. If I add one, it should check that CalcPosition returns the same screen point for each alignment, and that Escape still closes the dialog with DialogResult.Cancel.